The host program can only be driven interactively through its text commands. Swipe, click and reading the on-screen texts are locked inside the command loop. Clicking a missing button only prints a message, and the texts are printed rather than returned. We want automated tests to drive a real run, from the main menu through a race to the score screen. The tests need to swipe, click buttons and read texts directly, and to be able to fail when a click finds no button.

Right now Swipe and Click are private statics inside Program, reachable only through the command switch. Click looks up an active tk2dUIItem by name, logs "[Host] no active button named …" when there is none, and returns with nothing to signal that. The "texts" command enumerates tk2dTextMesh objects and writes each "name: text" line straight to the console. A test project can't use any of this without copying it, and copying it would risk the tests drifting from what the host actually does.

I'll make Swipe public as it is. Click becomes public and returns a bool: false when no active button matches, true after SimulateClick and a one-frame step. The console message stays, so interactive use is unchanged. A test helper can then assert on that result and report which button was missing. I'll pull the text listing into a public method that returns a string array, and have the "texts" command print from it. The command's output stays the same, and callers can inspect the array themselves. The case "click" branch still ignores the return value, which is fine. A test should pin down that clicking a nonexistent name returns false without stepping, and that a full first run swipes, crashes, and shows the right cash and record on the score screen.